When text holds a numeric character reference above U+00FF, such as &#8364; or &#x20AC;, canonicalization probably keeps only its low byte and so emits the wrong character. Both pipes should keep such references exactly as written, in decimal or hex, while references at or below U+00FF still resolve to their character as they do today.

The canonical text here holds one byte per character, so a code point above U+00FF has no place in it. My guess is that the reference decoder in each pipe takes the parsed value and casts or masks it into that byte, which turns &#8364; into an unrelated Latin-1 character. I have to confirm where BxP.E and JMa.n each decode references. The fix should keep the original spelling for those references, decimal or hex, with the same case it was written in, and leave references up to U+00FF resolving as before. I prefer that to an encoding such as UTF-8 because widening the text model would touch everything downstream.

Edge cases: the exact bound at U+00FF, uppercase versus lowercase hex digits, and the same references inside attribute values, which probably go through a separate path that also needs checking. The test should run one document with &#233; and &#xE9; next to &#8364; and &#x20AC; through both pipes with the C14N algorithm. The first two must come out as é, and the last two must come out verbatim.